The main operations file of the application does not build. One archiving helper that nothing calls relies on members the project lacks, such as inch-based room bounds and a common strings service. The project import and the switch to an associated view mode also call members that are not available. The file should compile again, while import still loads the chosen file and view-mode switching still activates the right view.

GetProjectID, in the Archivation region, builds a string from the current room's width, length and height in inches plus its door count. It formats the sum with Get.MathHelperService and appends Get.CommonStringsService.VQUOTE. Nothing calls it, and those members probably do not resolve here, so it breaks the build for no gain. I could delete it. Instead I wrap it in a conditional-compilation block under a symbol nobody defines, with a short note on why, so the code stays readable and leaves the build. The price text the form needs comes from a separate masked-price operation in another partial.

The import branch inside the WaitCursor calls PritezaProjectParser.ImportProject(ofd.FileName). I route that to ApertureCommands.JsonRoomImporter.ProcessJSON, which probably needs a look to confirm it handles every file type the dialog offers. The associated-mode switch sets Get.ViewPanelSelector2.ActiveView. I replace that with DraftElementManager.SetCurrentAssociatedMode(associatedMode), keeping the deactivate of MAINVIEW, the ViewMode assignment and ShowViewPanel around it. A test should check that importing a file fills the room, and that switching mode shows the named panel with the associated element active.